The price-rounding steps in the pricelist update build their 0.05 and 0.005 step sizes by converting double values to decimal at runtime. This is indirect and noisy. The steps should be written as plain decimal values, and the rounded prices must not change.

In the RoundTo2DecimalPlaces branch and the branch just above it, newSellingPrice is first rounded to two places. It is then snapped to a step: it is divided by the step, rounded to a whole number, and multiplied by the step again. Today each step is built with Convert.ToDecimal(0.05) or Convert.ToDecimal(0.005). That goes through a double literal and a conversion on every call, even though the value is a fixed constant. A decimal literal such as 0.05m says the same thing directly and has no double in between. This cleanup matches the small tidy-ups I'm making elsewhere, such as dropping redundant casts and folding declarations into assignments.

I expect no change in behaviour. Convert.ToDecimal on these doubles should give exactly 0.05 and 0.005, so the results ought to be identical. A test should pin the example in the comment: 12.375 rounds to 12.38 and then snaps to 12.40 at the 0.05 step. It should also check a 0.005 case and a value that already sits on a step.